When I open a single punch by its id, it can report a different state than the same punch shows in the punch list. For punches whose state is automatic, the list shows the state as the attendance engine interprets it, but the detail view shows the raw stored value. Both views should agree, so users don't see conflicting information. Separately, the date-range validation error should be produced the same way as the other endpoints produce theirs.

The detail handler, MapGet "/{id:long}", loads the row through LoadSitesAsync, returns a 404 problem when nothing comes back, and otherwise maps the row to a PunchDto with the state exactly as stored. The list, going by the comment I want to keep next to the fix, already resolves automatic states through the attendance engine, and that is why the two disagree. The cleanest fix is to call AttendanceEngine.EffectiveStatesAsync with a one-element list of (Id, UserId, Timestamp, State). That reuses the engine's logic instead of copying the resolution rules into this handler. Then I apply the result with a `with` expression, falling back to row.State through GetValueOrDefault when the engine returns nothing for that id. The row being usable with `with` implies it is a record or a struct, though I should confirm that. The 404 path moves to an early return and stays as it is.

In the list handler, the inline ValidationProblem dictionary for a hasta that comes before desde should use the shared EmployeeEndpoints.Validation helper, with the same field name and message. I still need to check that the helper exists and produces an equivalent response. For tests, I want a case with an automatic-state punch where the state from GET by id equals the state the list returns for the same punch, a non-automatic punch whose state stays unchanged, a 404 for an unknown id, and the same validation body when hasta is earlier than desde.